The hell progress controller should build cleanly against the animation control's claustrophobia setter, whose parameter naming is being tidied. Separately, progress tasks store their type as a bare number with no explanation of what each value means, so code that checks task types is hard to read. Both should be fixed without changing any gameplay behaviour.

Each second the controller clears claustrophobia on every character by calling setClaustrophobia with the named argument value: false. Later in the same pass it sets it again with value: true for buried sinners who have the "Small Spaces" trait. Named arguments bind by parameter name, so once the setter's bool parameter is renamed to isOn, both calls stop compiling. I could switch them to positional arguments, but a bare true or false says nothing at the call site, so I keep them named and use isOn. Other callers of setClaustrophobia probably need the same update, and I still need to check that.

For the task type, HellProgressTask.Type is a plain int: 0 needs constructions, 1 a level, 2 a full trade, 3 a full document. An enum would mean changing the field's type and probably its serialized data. Named int constants nested in the controller (Build, Flow, Torture, Special) document the values and let comparisons read clearly while leaving storage untouched. A check should confirm the project compiles and that claustrophobia is still cleared and re-set on the same characters as before.